Reading synced player values is cluttered with redundant casts of the Syncer index constants, such as (byte), (int) and even (int)(byte), applied at every call site and comparison. Callers should be able to use the Syncer indices directly, so the stat code reads cleanly and consistently across scripts.

In UIController, OnPlayerSyncedValue compares the incoming byte _index against (byte)Syncer.healthMaxIndex, and UpdateHealthBar passes (byte)Syncer.healthMaxIndex to PlayerSync.current.GetPlayerValue. The same pattern repeats across other scripts: GetPlayerValue calls, index comparisons, and lookups into playerValues.values that wrap the constant in (int) or (int)(byte). The casts make it look as if the index type is awkward. They add noise, and they hide whether a given use is a byte comparison or an array index. I am dropping the casts at these read and compare sites so each one uses the Syncer constant as it is.

This only compiles if the Syncer index members convert implicitly to byte for GetPlayerValue and to an index for values[]. I still need to check how those members are declared, and whether the GetPlayerValue overload they resolve to stays the same. Syncer.Sync call sites elsewhere keep their (byte) cast for now. A test should pin down that UpdateHealthBar still fires only when the healthMaxIndex value syncs, and that it reads the same max health as before.